A comment in the card-replacement test setup says the cancelled old card's 12.50 balance on application 130 is keyed by AF_ID 1. That no longer matches the provider-condition seed rows in db/913_providerconditions_rows.sql. The comment should cite the right AF_ID so anyone tracing the balance back to its seed data finds the correct row.

The setup inserts a recharge staff member, a card order header and a detail row. It then adds a card through AddCard, marks the user's card link inactive and moves its application images to APP_ID 130. The comment before that block explains where the 12.50 held on application 130 comes from. It points at CAF_VALUE in db/913_providerconditions_rows.sql under AF_ID 1. That identifier is now wrong; the row probably carries AF_ID 5. A companion admin test now expects the function dropdown to read "8" where it used to read "5", which suggests the function ids in the seed data were renumbered.

The fix is a one-character correction to the comment. No SQL in this setup names the function id, so no statement needs to change, and test behaviour stays the same. Before editing I still need to open the seed file and confirm that AF_ID 5 is the row holding 12.50 for application 130. Otherwise I would just be trading one stale number for another. No new assertion is needed, because the comment documents data and is not checked by anything.